When the CPU dashes into the ball, nothing happens to the ball: the knock-away that should send it flying never fires, on the ground or in the air. A CPU dash should knock the ball away, harder on the ground than in the air, as intended.

The knock code in AI sits inside a branch that already requires playerState == PlayerStates.Dashing. Inside it, the two cases test playerState == PlayerStates.OnGround and playerState == PlayerStates.Jumping. Both conditions are impossible while the state is Dashing, so neither velocity is ever set. The same block appears twice, and both copies need the fix. Remembering the state from before the dash would need new bookkeeping. footControllerInTheFoot.footOnGround already says whether the CPU is grounded, so I use it: grounded gives dashVelocity * 12, otherwise dashVelocity * 6. Each case still also requires IsBallVisible(). Using the negation for the air case means a visible ball is always knocked one way or the other.

The test should run a Friendly match with the CPU free and wait until it enters Dashing, up to 600 short waits. It then puts the ball 1 unit to the CPU's left and waits briefly. It should pin the ball's x velocity at -12 × dashVelocity. That expectation probably relies on the dashing body moving leftward, because the sign comes from grabbedRigidbody.velocity.x.